The file-system import command that works with the sources' containing folder uses the wrong "cannot process" reason when it decides whether any source is still usable. A source should be ruled out only when its file is not found, so the command's availability matches what the user sees.

Today the check inside the `sources.Any` lambda treats a source as usable when its `CannotProcessReason` is null, or when the `DirectoryNotAccessible` bit is not set. If any source passes, the code goes on to take `Path.GetDirectoryName` of the first source's `FullPath` and compare folders without regard to case. The flag being tested is the problem. The decision should turn on `FileNotFound`, so a source is ruled out only when its reason carries that bit. I keep the masked comparison against the flag so that reasons combining several bits still work, and I keep the null-reason case as usable.

I still need to check where `CannotProcessReason` gets set. A source that carries `DirectoryNotAccessible` without `FileNotFound` will now count as usable, and I want to be sure that is right. The comment about a "reachable folder" probably needs rewording to match.

Tests should cover these cases:
- All sources have `FileNotFound`: the branch is skipped.
- A null reason: the branch is taken.
- A source with `FileNotFound` combined with other bits: it is still ruled out.
- A mixed set: the branch is taken.